The F5329 summary screen marks form 5329 as filed in organiser_ind every time it loads the summary list, even when no entries are listed or loading failed. The flag should only be set when the summary actually lists F5329 entries, so the filed indicator stays accurate.

Right now the method that fills lvwF5329Summary has a try/catch that reports errors through BraneNo.JALVOTIXStoreException. After it, the method unconditionally runs the query setting f5329_ind to '1'. That statement sits outside the try block, so it fires even when loading threw or the list came back empty. The form then looks filed when nothing was entered.

I'll guard the update on lvwF5329Summary.Items.Count being greater than zero. If loading throws partway, the count reflects whatever got listed, which seems right. I'm deliberately not adding an else that writes '0' here. Clearing the flag is probably the job of updateFormFiledIndicator, and that still needs a look so the two don't fight. A test should check that an empty list leaves f5329_ind alone, and that a list with at least one item sets it to '1'.